The Storage member of the Wms EnumCommon enum shares value 1 with Inbound, 入库, STOCK_IN and the other inbound aliases. A storage task therefore cannot be told apart from an inbound one. Storage needs its own value so the two are handled separately.

At present Storage is one of several aliases for 1, next to InBound, Inbound, 物流路线, STOCK_IN and RAWORDER. Any code that reads the number back sees "inbound", and anything that sets Storage is really setting inbound. I want Storage to be its own member after StoreMiddleOut = 14. I'll give it 15 and the description "存储", following the pattern of the other described members. The other aliases of 1 stay as they are. Anything that relied on Storage equalling 1 probably needs a look, including persisted data and switch statements.

In InboundTests, the conveyor test builds both tasks with NewTask("T54", 2, 5, 10, "R54"). The third argument is probably the task or business type. Since this test is about inbound conveyor issuing, I'll pass 1, the inbound value, for both tasks. The test should still show the WCS accepting one task and refusing the second for container T54, with statuses 10 and 20. It should also still show a wcs/conveyor-task request going from IN to STK.